Several gameplay scripts use unclear or misleading local variable names, such as numbered placeholders, misspellings, names borrowed from power-ups, and a loop variable that hides the component's own transform. Reading and maintaining the spawning and cleanup code is harder than it should be. Rename these locals so that each name says what it holds, with no change in behaviour.

In ShrapnelExplodeAfterSomeTime, OnDestroy walks _activeInstances with a loop variable named transform. That hides the MonoBehaviour's own transform property inside the loop. The code still works, because it only touches the iterated element, but a reader can easily think it refers to this object. I'll rename the loop variable to instance. The two spawn branches store the result of Instantiate for myPrefabs1 and myPrefabs2 in newPowerUpTransform, which looks like a copy-paste leftover. These objects are shrapnel, so I'll call them shrapnel. Each branch declares its own local in its own block, so using the same name twice is fine.

The same cleanup reaches the other scripts. In Sidekick I replace objectGetN with bloodClone, deathClone and pooledBullet. In GenericEnemy I fix alarClone, and I rename timeLeftToMove to timeSpentMoving, since it counts up toward timeMoveBetweenShots and does not count down. In the weapon code, temp and shotgunBulletX become chanceToPlay and superShotgunBullet. Everything is local, so no serialized fields or pool keys change. There is nothing new for a test to pin down; a compile and a quick play-through showing spawning, shrapnel cleanup and the pooled bullets working as before should be enough.